The neutral steel border colour helper on UiRenderer is called `a`. That is easy to confuse with the many other single-letter overloads, such as `A`, `B`, `C`, and the instance method `ui.a`. Call sites like `UiRenderer.a(70)` say nothing about which colour they draw. The helper should get a descriptive name that matches its purpose, and every panel, row, field and scrollbar border that uses it should be updated. Rendering must stay exactly the same.

Border colours for the detail panel in this file, the furniture stage frame, and panels elsewhere (slots, search fields, colour picker, trade amount box, price buttons, scrollbar tracks) come from a static `UiRenderer.a(int)`. It sits next to `UiRenderer.C`, `UiRenderer.B` and `UiRenderer.A`. At a glance a reader cannot tell that `a` is the muted steel tone while `C` is the cyan accent. In one place the helper is even called as `UiRenderer.a((uint)(...))`, next to a helper already named `Cyan`. I'm renaming it to `Steel` and keeping the same alpha argument at each call, so the colour that comes out should not change. A full rename is clearer than adding an alias, because leaving `a` behind would keep the ambiguity alive.

I have to find every static `UiRenderer.a(` call across the client. That includes the files not open right now. I must not touch the instance `ui.a(...)` calls, which are a different overload. The uint-cast call site needs its parameter type checked so that the `(uint)` cast can be dropped when it is renamed. Probably no test exists for this. The check is that the project compiles and that borders look identical.